The Win32 runtime library wrappers cannot be constructed today. Win32RTL and Win32ASL pass no library name to their base class, and the base class's OS error text helper just throws. Loading the Clarion RTL and ASL libraries needs to work. A failed load should report the system's own error message.

The base library class has an OSError stub that throws NotImplementedException. The derived Win32RTL and Win32ASL constructors call base(null) and throw. So nothing can load the runtime, and a failure would give no readable message. For OSError I call FormatMessage with the allocate-buffer and from-system flags (0x1100) on GetLastError. I turn the buffer into a managed string and LocalFree it. I leave out the language id and the argument array.

The constructor takes an sbyte*, so each subclass needs an ANSI file name built from Version.Prefix + kind + Version.V + ".dll". I add a protected static LibraryName helper. It calls Marshal.StringToHGlobalAnsi and never frees the result. That is deliberate: the base constructor may hold on to the pointer, and the leak is a few bytes per load.

A test should check that the "RTL" and "ASL" names resolve and load. It should also check that a failed load yields a non-empty message. I still need to check whether the text ever comes back null, since FormatMessage's return value is ignored.